Saving an offline command file for an LC101H, LC102 or LC102H module leaves out the POWERON_DELAY_TIME setting. The LC window reads and shows that value for those modules, so the saved file does not match what the user sees and configures. Every ID in this group except LC103 should have the power-on delay saved.

Five module IDs share one case that builds the offline title and command lists: LC101, LC103, LC101H and the others. After ENABLE_DI_CONNECTION, POWERON_DELAY_TIME is added only when io.module.ID is exactly "LC101". The comparison is exact and case-sensitive, so LC101H, LC102 and LC102H are dropped. frm_LC reads and displays the power-on delay for LC101, LC101H, LC102 and LC102H, so the list is wrong for three of those four. LC103 is the only ID meant to go without it. Adding more IDs to the equality test would keep the list easy to get wrong, so I'll flip the test to exclude LC103 instead.

That changes counts: four IDs now end with 6 commands and LC103 with 5, and RESPONSE_DELAY_TIME sits at index 5 for the four. Anything that indexes these lists by position probably needs a look. The shared-case comment should name LC103 as the odd one out. A test should open frm_LC offline for LC102 and check that the saved file contains POWERON_DELAY_TIME=24LC20BB821F.